Two local variable names in the configuration business logic misdescribe what they hold, which makes the code harder to read and review. In the category retrieval, a variable named after a "count" actually holds the name of the IsDisabled field. In the monitor settings code, a variable named after the job service also holds the mail service when the mail monitor is requested. Please rename both so the code says what it does. Behaviour must not change.

In the category retrieval path, when showInActive is false the code looks up the field for CategoryField.IsDisabled and stores its name in countFieldName. It then appends a condition to the filter through AndFilter, requiring that field to equal 0. Nothing is counted here, so the name misleads anyone checking the filter. In the monitor settings code, services.GetService is called with ServiceType.Job or ServiceType.Mail depending on isJobMonitor, yet the result is stored in jobService. A reader could think the mail path is wrong. It isn't wrong: the comment says the ParamJob key always uses the "|job" suffix for both monitors. So I'll rename the first variable to isDisabledFieldName and the second to monitorService, which covers either service type.

Both are local variables, so no callers or other files are affected. I'm deliberately leaving the logic alone. That includes the AndFilter precondition noted in the comment, where the incoming filter must already hold a condition. It also includes the "|job" suffix, the "<type>,<state>;" format of the state string, and the rule that ServiceState is always set even when the service is missing. Changing any of that would be a separate task. Existing tests should pass unchanged. A useful guard still pins down three things: the filter string when inactive categories are excluded, the "2,4;" style state string for each monitor type, and the empty state value when no service is found.